This SQL tool form no longer compiles against the current shared UI library. That library now has a single set of toolbar button names (CheckAll, UncheckAll, Ok and others) and a single edit mode for editable controls. The library's LabelWidth is also a signed integer now, and some short type names have become ambiguous across the imported namespaces. The form should build again and behave as before. The select-all and clear-all buttons should still tick and untick every row in the grid, and the SQL box should stay editable.

The form still uses names the UI library has dropped. GetButtons lists ToolButton.LookupAll, ToolButton.ClearAllLookup and ToolButton.OKCancel. The click switch has cases for LookupAll and ClearAllLookup, and these call dgvMaintain.SelectAllRow(true) and SelectAllRow(false). The designer code sets rtxtSql.EditMode to ControlEditMode.WriteRead and casts LabelWidth to uint. Other forms being moved to the same library show the new names: CheckAll, UncheckAll, Add, Close, Refresh, ExportToExcel, and ControlEditMode.AnyEdit in place of Edit, Editable, Default and here WriteRead.

I map each old name to its new one and keep the behaviour as it is. LookupAll becomes CheckAll and ClearAllLookup becomes UncheckAll, in both the button array and the switch cases, so the same SelectAllRow calls still run. I replace OKCancel with ToolButton.Ok. The old name suggests a paired OK/Cancel item, so I should check whether any case handles a separate cancel index and whether closing still works. WriteRead becomes AnyEdit, which keeps the SQL box writable as DisplayOnly stays false. LabelWidth becomes an int cast and keeps the value 100. The file imports both QUADEDOR.Global and SOLRIFEN.UI namespaces, so LabelText and EventAndDelegate probably clash. I pin them with using aliases, the same way the sibling files do, and avoid fully qualifying every use.

The self-defined "ReCheck" button keeps its entry. I still need to confirm its item index doesn't collide with the renumbered common buttons. A test or manual check should confirm that the form builds, the toolbar shows check-all, uncheck-all and OK, and those two buttons tick and untick every grid row. It should also confirm that rtxtSql accepts typing.